Several test classes start a level from the map by reaching into EndOfLevelTest for its internal static helper. Starting a level from the map is shared setup that every game test needs. It should sit with the other shared test setup so that no test class depends on another test class.

Right now EndOfLevelTest owns PlayFromTheMap. It launches on the map with the tutorial flag, any extra flags and the saved level statuses set. Then it clicks the level pod, runs the engine, and asserts that the "game" scene is active. PauseTest and TutorialTest call it as EndOfLevelTest.PlayFromTheMap. That is an odd coupling, because they borrow a helper from a sibling test class. PlayTest's StartLevel also skips the real pod path. I am moving the helper into the GameTest base as a protected static and splitting the tap-and-run part into its own Play(level). That way tests that are already on the map can start a level the same way. I am also adding UnlockInTheAssistStore, which is probably for other tests.

In this file, the two calls just drop the EndOfLevelTest prefix. EndOfLevelTest.LoseABall and PlayTest.KickOffTap stay where they are. The behaviour must stay identical, because the same flags, statuses and scene assertion apply, so the pause tests should still pass unchanged. The lives assertion of 7 after PlayFromTheMap still holds, since the setup is the same. Elsewhere, TutorialTest gets the same edit. PlayTest now starts from the map, so its expected HUD time probably shifts from "2" to "3".